When a batch has per-item entries in g_strInsertData, an item that turns on its own watermark text or image leaves that setting on for every item processed after it. Later items end up stamped with an earlier item's text or image even though they have no entry of their own. Each item should get only its own override, and the global watermark settings should be left as they were once the item is done.

Inside StrImgSave, when strKind is empty and g_strInsertData has an entry for intNum, the code writes straight into globals. It sets g_strWriteImg to "1", and probably also g_strText(0), g_strImg(0) and g_strWriteCom. The existing comment even admits that the override stays switched on for later calls. Nothing resets those globals, so the next image in the run inherits the previous item's watermark. MakeImg is the caller that loops per file, so it is the natural place to undo this.

I could rework StrImgSave to use locals instead of globals. But the drawing code further down probably reads g_strWriteCom, g_strText and g_strImg directly, and threading new parameters through all of it is a wider change. Snapshotting the four values in MakeImg just before the StrImgSave call and restoring them right after is small and contained. I only save index 0 of each array, since that looks like the only slot the override touches. That still needs a check against the override block. The comment in StrImgSave should be changed to say that MakeImg puts the values back. A test should run two items, the first with an insert entry and the second without, and confirm that the second gets the original global watermark settings.